The recent-files list does not survive a restart correctly. Opening a file that is already in the list moves it to the top only for the current session. When the list gets shorter, old entries stay in the profile and come back later. The saved list should always match the current one.

When a name is already in recentFiles, the method removes it and inserts it at index 0, then returns without saving. The new order lives only in memory until something else happens to trigger a save. RecentFileSave writes keys File1 to FileN, where N is Math.Min(recentCount, recentFiles.Count). If the list was longer at some earlier save, the higher keys keep their old values in the "<TypeName>.RecentFiles" section. The next load probably reads them back. My fix is to call RecentFileSave right after the move to the front. I will also make the save loop cover all recentCount slots, writing "" to each slot past the end of the list. That overwrites stale keys without any key-deletion support in Profile.

The reading side now meets empty values for unused slots. I need to check that it skips empty strings rather than adding blank entries. A list longer than recentCount is still cut to recentCount entries. Tests should pin two things down. First, moving an existing file to the top is kept across a fresh load. Second, after the list shrinks, keys beyond its length read back empty.